The control names in the main window's code-behind do not say what the controls are. The status line is written through a field called ResultText. The caption language picker is ThemeCombo, and the caption toggles are AudioCheck and FullscreenCheck. The catalog row list is DownloadList and the live channel list is HistoryList. Anyone reading or changing caption, catalog, speech-caption or layout code has to work out which control is meant, and a mistake is easy to make. Each control should be named for its role, and the window should behave exactly as it does now.

The code-behind refers to named controls whose names seem to come from some other screen layout. Status writes its message into ResultText. OnCaptionPreferencesChanged reads ThemeCombo.SelectedIndex as an index into _languageOptions, and it reads AudioCheck and FullscreenCheck into CaptionSearch and CaptionAuto. The speech-caption handlers hide and reset VideoStatusText. TryUpdateCards treats HistoryList as the live card list and DownloadList as the catalog row list. The resize logic checks ChannelGrid and measures PlaylistScroller. The logic itself is fine. The trouble is that every name misleads. A comment such as "SelectedIndex indexes _languageOptions" sits right next to a field called ThemeCombo.

I am going to rename the controls for what they do. ResultText becomes StatusLineText. ThemeCombo, AudioCheck and FullscreenCheck become CaptionLanguageCombo, CaptionSearchCheck and CaptionAutoCheck. VideoStatusText becomes SpeechCaptionText. DownloadList and HistoryList become CatalogRowList and LiveChannelList. ChannelGrid becomes CatalogGrid, PlaylistScroller becomes CatalogScroller, and HostContent becomes DetailCardHost. In SubscribeContainerEvents the other lists follow the same pattern: ContinueList, FavoritesList, RecentList, HomeSuggestionsList and DetailSuggestionsList. The comment that mentions HostContent gets updated with it. A rename keeps each statement unchanged. The ReferenceEquals guard in the dispatcher callback, the ternary and || precedence in TryUpdateCards, and the width clamp in ComputeColumnCount all stay the same. I also considered adding comments or local aliases next to the old names. That leaves the confusing names in the generated fields and in every other partial file, so a real rename is better.

These are generated fields, so the x:Name attributes in the window's XAML must change in the same step. The other partial MainWindow files use the same controls too. Those include the recent-lists border and its clear buttons, the preference combos, the episode list box, the view-switching panels and the fullscreen mirror bindings, and each of them needs the matching rename. A control name also has to stay unique across the whole window. I need to check that no new name collides with one that is already in use elsewhere. The same check is needed where the renames swap roles: CaptionLanguageCombo has to be the combo whose ItemsSource is filled from _languageOptions, and not some other combo.

Some references will not fail the compile. These include style selectors that match by name, ElementName bindings in XAML, and any FindControl lookups that take a string. I still need to search for each old name to see whether any of these exist, because a missed one would quietly stop styling or binding a control. Any comments that mention the old names should be updated as well.

The order of the lists in SubscribeContainerEvents has no effect on behaviour, because each list gets the same two handlers. I only need all seven controls still covered. The ComputeColumnCount fallback also stays as it is: when the width is zero or NaN it returns ResizeGeneration, and it now reads CatalogScroller. The restore offset still uses the 314 row height.

The main test is that the project builds, since any missed generated field is a compile error. Beyond that, I want a check, automated or by hand, of a few behaviours. Changing the caption language or either caption toggle should save the preference and stop running caption speech. The status line should show messages. Resizing the catalog grid should rebuild rows and restore the scroll offset. The live and catalog lists should both update in place through TryUpdateCards. The speech caption should hide when the timing falls outside its window.